The device library used by the transfer UI now lives under the CalrivioPodLib namespace, but this window view model still imports and fully qualifies types through the old ImobiePodLib namespace. Until it references the renamed library, it will not compile alongside the rest of the UI. The ringtone-configuration lookups by serial number must keep behaving exactly as they do today.

This view model pulls CPod, Converter and Converter.DeviceConfig types, plus the root library namespace, from ImobiePodLib. In two places it reaches the device through the fully qualified ImobiePodLib.CPod.CIPodManager.getInstence().GetCIPodByKey(_serialnumber), then builds a RingtoneConfigPlist from the result when it is non-null. The library's namespace is now CalrivioPodLib, so both the using directives and those explicit qualifications have to move to the new root. Fixing only the usings would miss the inline references. An alias would hide the rename instead of finishing it, so I'll qualify the inline references with the new name as well, matching the other view models and views that get the same treatment.

While editing the usings I'm also dropping TransferUI.Commands. It looks unused here, but a build still has to confirm that. Nothing else should change: the null and empty checks on _serialnumber and the null check on _ipod stay as they are. Other files that catch library exceptions now use renamed types such as BaseCalrivioTransLibException, and any remaining ImobiePodLib reference elsewhere in the solution still needs a search. A clean build is the real test, and a quick check that a connected device's ringtone config still loads would confirm behaviour is unchanged.